The list tree shown for a watched value breaks on some dictionaries. A dictionary whose value is null throws instead of showing anything. A dictionary whose value is a string has that string shown as a folder of single characters, one leaf per char. The tree should show a null value as a "null" leaf and a string value as a single leaf holding the whole string, so that keyed data displays correctly.

CreateViewForLists walks a collection and builds TreeFolder nodes. For each item it first tries TryGetKeyValue. If that fails it tries TryGetValue, looking the item up in the collection by its string form. Either way it gets a value, v or o. If the value is IEnumerable it recurses and makes a folder from the result. Otherwise it makes a folder named by the key, holding one leaf made from the value's ToString(). Two cases go wrong here. A string is IEnumerable, so a string value is recursed into and each char becomes a leaf. A null value skips the IEnumerable check, reaches the else branch, and calling ToString() on null throws.

The smallest fix is to exclude strings from the recursion test in both branches and to render a null value as "null" using the null-conditional call with a fallback. That matches how the doc comment already treats null items. I could special-case strings before TryGetKeyValue instead, but the recursion check is where the string gets mistaken for a list, so the guard belongs there. I also update the summary to say that strings and null values become leaves.

Other files are edited alongside with other fixes: the indexes cast in the run-selected-branches node, and Python clearing OutValue before each run. A test should pin down two dictionary cases. One has a string value, which should give a single leaf with the full text. The other has a null value, which should give a "null" leaf with no exception.